Several comments in the watermark operator describe modes and docks by names the code does not use. One calls the FixedArea sizing case "Fit mode". Others refer to docks as NW, S and N instead of TopLeft, Bottom and Top, and call the absolute case a "pattern" dock. These labels mislead anyone reading the placement and sizing logic. The comments should use the enum names the code actually switches on.

The sizing switch has a branch for BitmapSizingModes.FixedArea. It computes a target area as a percentage of destinationSize and derives the bitmap height from the square root of the scaled original height. The comment above that branch calls this "Fit mode", which sends a reader looking for a mode that is not this case. The placement switch has the same problem. Its comment talks about "pattern docks like NW", but the case labels are DockLocations.Absolute and DockLocations.TopLeft. The TileX band comment uses compass letters S and N, while the code speaks in Top and Bottom. The worked example of 1000x800 at 10% is still correct for FixedArea, so I keep it as it is.

I'm changing only comment text, not logic, so behaviour is the same and there is no test to add. The UI-side operator control has the same kind of drift. There, "Center" is used where the pattern is WatermarkPositions.Dock, "Unspecified" where the enum value is WatermarkTileModes.None, and "ExactSize" inside the FixedArea branch. I'll fix those alongside so both files use one vocabulary. Other files in the project may use the old labels too, and they still need a look.